The printed-report control has members with meaningless short names, such as mln, mmj, mml, mlp, mnc, kre, kxw and ksy. The setters, the page builder, the XPS writer, the page list, the document and the page-number flag all read as noise. Its own doc comments and the calling code quote these names too, so anyone tracing how a report is built has to decode each one. I want every member whose purpose is clear to have a name that says what it does, in the control, its callers and its comments. Report output must not change at all.

The control works today, but it is hard to read. mln stores the language code and picks the resource manager for it. mmj stores the colour scheme and builds AppState.ChartFontSetPrint from it. mml stores the font scheme and briefly points the display font set at the print set, so the fonts land on the print colours, then puts the display set back. mlp clears kre, lower-cases the product name, builds the pages and finishes each one with its page number. mnc writes kxw to Reports\<order number>.xps under the install directory. The static ksy decides whether page numbers are centred or right-aligned.

The only problem is the names. They describe nothing, and the comments that explain the build order ("mlp, the last setter, builds the pages into kre", "each mlX call may affect which pages kre holds") are only as clear as the names they quote. I want the names to carry the meaning: SetLanguage, SetColorScheme, SetFontScheme, BuildPages, WriteXps, Pages, Document and CenterPageNumbers. The other setters get the same treatment: SetResultVersion, SetPaperSize, SetBorder, SetAstrologerName, SetYear, and the category, question, planet and house setters. The fields kxo and kxv become ContentGrid and Viewer, and kpx, kpz, kqb and kqc become PredictionFlag, PrintUserType, AshtakvargaPaddhatiType and AshtakvargaFlag.

I could add well-named wrappers and leave the old members in place, but then every concept would have two names and the confusion would remain. A plain rename is better, because every reference moves at once and the compiler flags any I miss. I only rename members whose job I can state with confidence. kyc, kvy, kpy and ksh keep their names for now, since I can only describe ksh as something RichTextBuilder reads, and kpy only by its server-setting digit.

The rename reaches other files. BuildPrintView calls the setters in a fixed order, detaches the viewer from the grid, and assigns and copies the document and page list. Those calls and their comments need the new names, and the call order must stay exactly as it is. AppState reads and writes the static flags: case 49 loads the page-number setting, the save path writes it as "PageNoCenterFlag", and order parsing sets the prediction flag from field 32. These move to the new names too. The persisted key "PageNoCenterFlag" is a stored value, not a member name, so it stays unchanged. I also need to check whether anything reaches these members by string, through XAML or reflection. And since OblaDex is a UserControl, I need to confirm that new names like Document and Pages don't hide an inherited member.

Because nothing else changes, the edge cases are the ones the code already has, and they should survive untouched. A null product name becomes an empty string and gives the kundli pages. The colour set built in SetColorScheme must still get its fonts from SetFontScheme, which means the colour scheme must still be set first. WriteXps must stay synchronous, because the process exits as soon as BuildPrintView returns.

A test should show that behaviour is identical. The same order and settings should give an XPS with the same pages, numbered from 1. Page numbers should be centred when the flag is set and right-aligned when it is not. A "web-freematching" product name in any letter case should still pick the matching layout. Saving and reloading setting 49 should still round-trip through "PageNoCenterFlag".